The rank reward box builds its "claimed today" date string in two places: once when checking the stored claim date and once when saving it. If the two ever drift apart, the daily check breaks. The format should be defined once, and each call should read the clock only once.

Right now both the check at startup and the call to SetRankRewardDate build the key inline as System.DateTime.Now.Year + "-" + System.DateTime.Now.DayOfYear. The check works only because both copies match character for character, so any later edit to one copy would quietly make today.Equals(day) always fail. Each copy also reads DateTime.Now twice. Around midnight on New Year's Eve the year could come from one instant and the day-of-year from the next, which would give a key for neither day.

I will move this into one private static helper that takes DateTime.Now once into a local and formats year and day-of-year from it. Both call sites will use the helper. The helper writes DateTime without the System prefix, so I need to check that the file has a using System directive. The stored format stays year-dash-day-of-year, so dates already saved still compare equal. A test should check that the saved value equals the value the check reads back on the same day.